On databases the patcher hasn't fully upgraded, the employee-wise leave structure table has no key on organisation, employee, leave and financial year. Because of that, the template import can't update existing rows properly. When this screen opens, it should bring the table up to date with that key, as it already does for its missing columns, and it must not fail on databases that already have the key.

Today UpdateTable runs under On Error Resume Next. It adds the Remark and SetMnthlyLeaveMinMax columns to [EmployeeWiseLeaveStructure] and lets any ALTER on a column that already exists fail quietly. The template import's update needs a unique key across DeductorAssesseeNo, EmployeeID, PaidLeaveID and StructureEffectiveFY, and an older table probably doesn't have one. I'll follow the same pattern. First I make each key column Not Null, since a primary key can't be built over nullable columns: bigint for the three IDs and nvarchar(10) for the year. Then I add PK_EmployeeWiseLeaveStructure, clustered on those four. Putting the statements in a string array and looping keeps them short, and the error swallowing still covers tables that already have the key.

Edge cases: if a table holds NULLs in any of those columns, or duplicate rows over the four of them, the matching ALTER fails without a word and the key isn't added. The import would then still lack its key. I should check whether the import copes with that, or whether the data needs cleaning first. Existing column types also need a look. If StructureEffectiveFY is wider than 10 today, shrinking it could fail or truncate. Tests should run the screen against an old table, a clean one and one with duplicates, and confirm that opening it twice is harmless.